The save-data upgrade code in `Data` resizes old arrays like `buffCD`, `isOne` and `isGuidance`, but every block keeps its old copy in a local called `t`. That makes it hard to tell at a glance which array is being copied from and which is being rebuilt. The temporaries should have names that say what they hold. Behaviour must not change.

The method upgrades old save data. `buffCD` is padded to 4 when its length is neither 4 nor 2. `isOne` is rebuilt to 26 entries when it is null or the wrong size. `buffCD` is later cut from 4 down to 2 by taking elements 1 and 2. `isGuidance` is grown to 6. Each of these blocks saves the previous array in a local named `t`, then allocates the new array and copies from `t`. Because the same one-letter name is reused across unrelated blocks and types (float[] and bool[]), readers have to keep checking which field `t` points to. It is easy to misread `buffCD[0] = t[1]` as touching the new array.

I'll rename each temporary after the field it keeps: `oldBuffCD` in both `buffCD` blocks, `oldIsOne`, and `oldIsGuidance`. Each local is scoped to its own if-block, so reusing `oldBuffCD` twice does not clash. I'm deliberately not merging these into a shared resize helper or switching to `Array.Resize`. The loops differ slightly: the `isOne` loop has a null guard and a bound on both lengths, and the others do not. A rename keeps each loop's conditions and indices exactly as they are. Nothing else depends on these locals. Existing load tests on old-format saves should give the same results.